The Enter-key handlers on the send and query boxes in Form1 test the key against a bare numeric cast, `(char)13`. A reader has to translate that in their head. The code should state plainly that it checks for the carriage return, and Enter should still send exactly as it does now.

SendBox_KeyPress and QueryBox_KeyPress both compare e.KeyChar against (char)13. On a match they call the matching click handler (SendBtn_Click or QueryBtn_Click) and set e.Handled so the keystroke does not reach the text box. The logic is correct, but the cast leaves the meaning of 13 to the reader. The character literal '\r' is the same value and says it directly. I prefer it to a named constant because the comment above each check already explains the Enter key, and a literal adds no new identifier. Comparing against Keys.Enter would mean mixing a key code into a character test. This belongs with the other readability tidy-ups going on, such as the clearer variable names and the inlined MemberwiseClone returns.

Behaviour must not change. Pressing Enter in either box should still send and be marked handled, and other keys should pass through untouched. A test should pin down both of those for each box.